Closing the card panel on the Kanban board rebuilds every card on the board, even though the only visible change should be that the selected card loses its highlighted outline. Opening the panel already avoids a rebuild for this reason: rebuilt cards break a double-click, because the second press has to land on the same element as the first. Closing should behave the same way and simply clear the highlight, leaving the existing cards in place. Separately, saving a card's steps from the panel repeats the board's general save logic, and that copy should go.

When a card opens, `KanbanBoardView` sets `_selectedCardId`, loads the panel and walks `_cardBorders`, giving the chosen card the "AccentBlue" brush and every other card "BorderSubtle". `CloseCardPanel` instead clears `_selectedCardId`, hides the host and calls `Rebuild()`. That throws away and recreates every card element only to drop one outline, which is exactly what the comment in the open path warns against. If the panel closes between the two presses of a double-click, the second press probably lands on a card element that has just been replaced.

I'll move the outline loop into a `UpdateOutlines` helper and have it compare against `_selectedCardId` rather than a parameter. Open sets the field first and then calls the helper. Close clears the field first, so every card gets "BorderSubtle". I'm not adding an explicit "clear" variant because the field is already the single source of truth for selection. Moving the double-click comment onto the helper keeps the reason next to the code that relies on it. The early return when nothing is selected stays, so an idle close still does nothing.

The save path has the same kind of duplication. The public `SaveSteps` reloads the panel when the card is the selected one, and `SaveStepsFromPanel` repeats the same body but always passes `reloadPanel: false`. I'll keep the public signature, since other callers probably use it, and have it forward to a private overload that takes `reloadPanel`. The panel callback calls that overload with `false`. Behaviour stays the same: the panel keeps its own list while it edits, and a change made elsewhere to the open card still reloads it.

Tests should pin down three things. After a card is opened and then closed, the entries in `_cardBorders` are the same element instances as before, and all of them carry "BorderSubtle". A save coming from the panel does not reload the panel. A save through the public `SaveSteps` for the selected card does reload it, while a save for any other card does not.